The MixFiscal test names use underscores (Lookup_KnownBarcode_AnswersItsFiscalData, Search_EmptyOrTooLongQuery_IsRefused and so on). Other test classes are being moved to a single naming style with no underscores, so these names now break the project's naming convention. Rename every MixFiscal test method to the same PascalCase style and keep each test's behaviour exactly as it is. That way the suite reads consistently and the naming analyzer stays quiet.

The MixFiscalTests class has six [Fact] methods whose names split the scenario with underscores: Lookup_KnownBarcode_AnswersItsFiscalData, Lookup_UnknownBarcode_AnswersNull, Search_MatchesEveryWordIgnoringCaseAndAccents, Search_EmptyOrTooLongQuery_IsRefused, Lookup_WithoutToken_Fails and Lookup_TokenRefusedByMixFiscal_Fails. OneTests and RemoteEngineTests are getting the same treatment, with their snake-case names joined into PascalCase. This file should follow, otherwise the test project ends up with mixed styles.

The rename is mechanical. I drop each underscore and keep the words in the same order, so LookupWithoutTokenFails still says what it tests. The bodies stay as they are: the Query helper, the barcodes, the Service("") and Service("mix-token-sem-api") calls, and the asserted messages such as "Token MixFiscal nao configurado." and "consulta_api_desabilitada". I could have switched to a Given/When/Then or Method_Should form, but joining the existing words matches what the sibling classes do and keeps the history easy to follow. xUnit discovers tests by the [Fact] attribute and not by name, so nothing else in the file has to change.

One edge case is any filter, CI script or documentation that names these tests directly. A filter on the old names would quietly match nothing, so it is worth a quick search. The other edits that travel with this one belong to the sibling classes and the job request model, not to this file. No new test is needed here. The proof is simply that all six MixFiscal facts are still discovered under their new names and pass unchanged.